The app has two theme pickers, one on the home page and one on the setup page. Choosing a theme also gets saved for the next start. We want a single picker, on the home page, that changes only the current session's theme. The theme service should only report the current theme and raise theme-change notifications.

Today `IThemeService.ApplyTheme(int)` does three things. It writes `Settings.AppThemePreference`, it calls `Subscribe()`, and it maps 1, 2 or anything else to `UserAppTheme` Light, Dark or Unspecified. Both pickers go through it. `SetupHomePage` reaches it through the `ThemeService` property that `BaseContentPage` keeps. The home page code-behind looks it up from `AppServices`. I am dropping `ApplyTheme` from the interface and the implementation. The home page handlers will set `Application.Current.UserAppTheme` directly, and Unspecified still means "follow the system". The app raises `RequestedThemeChanged` for a user choice as well as a system change, so the service's `ThemeChanged` should keep firing. I still need to check where `Subscribe()` gets called now that `ApplyTheme` no longer calls it. The App start-up code probably still reads `AppThemePreference`, so that needs a look too.

I am removing the setup page's handlers and the `ThemeService` property from `BaseContentPage`. Its constructor keeps the `themeService` parameter, so derived pages compile unchanged. I will delete the setup test `Theme_choice_is_applied_and_kept`. The home page test should only check that tapping Light makes `UserAppTheme` Light. It should make no assertion on `Settings`, and it should tap Dark at the end to restore the theme.